A type list editor in the DockingFrames design-time support crashes when it asks for the subtypes of a base type and no designer host provides the type discovery service. This happens under Mono, which builds the editor and asks for the types before any context exists. The editor should still find the non-abstract subtypes of the base type in that case, so the designers work on Mono and outside a full host.

Today the helper that fills `ret` asks `GetService` for an `ITypeDiscoveryService` and loops over `service.GetTypes( t, true )`. That call returns types assignable to `t`. Outside a designer host the service is null, and the loop throws. Mono makes it worse because it requests the types from the constructor, before `Context` is set. So I shouldn't even call `GetService` then. I'll guard on `Context == null`. When the service is missing, I'll fall back to `t.Assembly.GetTypes()`.

The fallback returns every type in the assembly, not just subtypes. So the filter must become `!f.IsAbstract && t.IsAssignableFrom( f )`. Keeping that check on the service path is harmless. I'll put both sources behind a non-generic `ICollection`, since `GetTypes` on the service returns that type, which needs `System.Collections`.

The fallback only searches the assembly that declares `t`. Subtypes in user projects are missed until a host supplies the service, and I accept that for design time. `t` itself is included if it is concrete, as it was before, because `IsAssignableFrom` is reflexive. The doc comment should state the fallback.

A test should build the editor without a context and check two things: no exception is thrown, and the result has exactly the concrete subtypes of a library base such as `Command`. A second test should run it on a `DesignSurface` and confirm the service path still works.